Many scripts carry `using` directives for namespaces they no longer use, or that may not exist any more, such as `Com.Game.Module.Test`, `Com.Game.Manager` and `Assets.Scripts.com.game.manager`. This clutters the headers, produces IDE and compiler noise, and hides real dependencies. Remove the unused imports without changing behaviour.

This file imports both `com.game.module.test` and `Com.Game.Module.Test`. It also imports `Com.Game.Manager` next to `com.game.manager`, and `Assets.Scripts.com.game.manager`. The pairs differ only by case, which is easy to misread. The capitalised `Test` and `Manager` imports and the `Assets.Scripts` manager import probably supply nothing this file refers to, and the same stale imports recur across many scripts. I am dropping just those three and leaving the lowercase `com.game.module.test` and `com.game.manager` in place. Those are probably where the types the file really uses come from.

I am not reordering or merging the remaining directives. Keeping the change small keeps it reviewable and avoids merge churn. The risk is a type or extension method that only one of the removed namespaces provides. I also need to check that no name becomes ambiguous or changes which type it resolves to. A clean Unity compile with no new errors or warnings is the check. There is no runtime behaviour to test.